A draw element's effective end time, when its end was never edited, is read from the live board singleton. That ties the plain element model to a running scene, so it cannot be used or tested outside Unity. It should still return the drill's end without needing the live board.

Today GetEffektiveEndZeit returns endTiming when the end was edited. Otherwise it asks Singleton<SpielfeldLogik>.Instance.GetMaxZeit(). That pulls the whole board logic and the scene into something that should be plain data. In a test run outside the engine that singleton probably is not there. I could pass the drill end as a parameter, but every caller of GetEffektiveEndZeit would then need to find the value itself. I could also inject an interface, but that is heavy for one float. I'll keep a static drillEnde on DrawElement instead, with a public SetDrillEnde that the board calls.

The cost is that the value is now pushed, not pulled. SpielfeldLogik has to call SetDrillEnde wherever the drill length changes, and I still need to go through those paths. Until it is set, drillEnde is 0, so an element with an unedited end would end at 0. A test should set the drill end, then check that an element with an unedited end returns that value and an edited one returns its own endTiming.